In the listing classes that build report SQL from a scheduled action's filter, the local variable that holds the filter text is called `aux`. That name says nothing about what it holds. It starts as the action's `Filtro`, has its date range removed, has table names rewritten to aliases, and is then appended to several statements. Anyone reading or changing these queries has to trace it to work out what it is. The variable should carry a name that matches the filter it represents, in both listings and in the comments that mention it. The generated SQL must not change.

The ticket-detail listing starts by copying `accionActual.Filtro` into a local called `aux`. If the text does not start with " AND", it reads a "(from-to)" range out of the leading parentheses. It then cuts `aux` down to whatever follows the ')' and builds `fDesde` and `fHasta` from the range. Later, `aux` has "dat_ticket_cabecera" replaced by the alias c. It is appended, when non-empty, to the header statement, to the lines statement, and once more after the third statement's placeholder replacement, each time before an "order by". The payment-form listing follows the same convention. There the variable is also called `aux`, and "dat_ticket_forma_pago" is rewritten to the alias a before the filter is appended once.

There is no bug to fix. The problem is readability. `aux` is the one value that ties the date parsing and the three appended conditions together. Its name hides that it is simply the action's filter as it is reshaped. Several comments in these methods already have to explain "the same aux is appended to every statement" or "filtered mediante la expresión aux" because the name does not say it.

I'm renaming it to `filtro`. That mirrors the property it comes from, `accionActual.Filtro`, and keeps the Spanish naming used by the neighbouring locals such as `fechaPropuesto`, `fDesde` and `fHasta`. The duplication between the two listings could also suggest pulling the "(from-to)" parsing into a shared helper. That would change control flow and the shape of both methods, and it deserves its own review. A pure rename carries no behavioural risk and makes a later extraction easier to read, so I'm keeping this step to the rename.

The rename has to be complete within each method. Every read and every reassignment has to change together: the StartsWith check, the IndexOf and both Substring calls, the alias Replace, and each of the three appends in the ticket-detail method. A single missed occurrence would not compile, so the compiler catches partial edits. The comments that name the variable must change too. That covers the English ones about the example split and the shared suffix, and the Spanish comment above the lines query. Otherwise they would point at a name that no longer exists. I'll also search the rest of the listing classes for other `aux` locals built from `Filtro`, so the naming stays consistent across them.

Behaviour stays identical. The same conditional picks between the parenthesised range and the plain " AND" form. The same substrings are taken, and the same table-name replacements happen before appending. Empty filters are still skipped by the `IsNullOrEmpty` checks, and the order of statements and "order by" clauses does not move.

A test should pin down that the generated SQL is byte-for-byte the same. For the ticket-detail listing, feed a filter of the form "(A-B) AND x=1" and one that starts with " AND". Check that the range lands in the date bounds and that the remaining condition appears with "c." in place of "dat_ticket_cabecera" in all three positions. For the payment-form listing, check the same two filter forms, with the "a" alias substitution and no trailing "order by".